Code in the Kanzlei area that uses the user-account and group types refers to them by the short prefix `Security.` (for example `Security.UserGroup`, `Security.UserAccounts`, `Security.BuiltInGroupId`). With the surrounding changes, that short name no longer resolves reliably to the Vallalia security types and the build breaks or becomes ambiguous. These references need to point clearly at the Vallalia security types, with permission handling behaving exactly as before.

Everything here sits inside `namespace Vallalia.Kanzlei`. A reference like `Security.UserGroup` is resolved by C# from the innermost namespace outward: it looks for something called `Security` in `Vallalia.Kanzlei` first and only then in `Vallalia`. Today it reaches `Vallalia.Security`. Once something named `Security` exists closer in, which is probably what the related changes introduce, lookup stops at the closer one. Then `UserGroup`, `UserAccounts` and `BuiltInGroupId` are not found there and compilation fails, or they silently bind to the wrong types. The affected places are `AddPermission`, the `accounts` parameter of `Deserialize`, the local `sb` used while matching `groupPermissions` against `accounts.Groups`, and both the signature and the `SharedMailboxes` check in `GroupContainsSachbearbeiter`.

I am writing the full `Vallalia.Security.` prefix at each use. A file-level alias or `global::` would also work, but the full name is explicit, keeps each signature self-describing, and touches nothing else. A plain `using Vallalia.Security;` could introduce new collisions on the short type names. Other short `Security.` references in this file and in sibling `Vallalia.Kanzlei` files still need a look, because the same lookup rule applies to them. A test should confirm the project builds, that `GroupContainsSachbearbeiter` still returns true for the shared-mailboxes built-in group and otherwise defers to `ContainsSachbearbeiter`, and that `Deserialize` still maps stored group ids to the right groups.